In the document viewer windows, the "open in external app" button hands the stored file path straight to the shell. That path apparently points at the vault's internal storage form, not a normal readable file, so the associated application can't open it. Clicking the button should open the real document in its default application, as users expect, in both viewer variants that offer this button.

Right now both btnOpen handlers build a ProcessStartInfo from filePath with UseShellExecute set to true. Any failure is swallowed by the empty catch, so the click just does nothing or opens something unusable. The viewer itself shows the document fine, which suggests filePath refers to a vault-managed location. The external program needs a plain, readable copy, not that location. MediaVault probably has, or gains, a way to resolve a vault path to a plain file on disk, which I'm calling PlainPath. I'll route the shell launch through it. filePath itself stays as it is, since the WebView rendering and any print path may depend on the current form. I'll leave UseShellExecute and the swallowing catch alone: the .NET 6 default still needs overriding, and a launch failure still shouldn't crash the viewer.

Edge cases: a file that isn't in the vault should come back unchanged from PlainPath. If PlainPath throws, it stays inside the try, so the click remains a no-op. The same fix has to go into both viewer blocks that have btnOpen, and I still need to check other places in the project that shell-open vault files. A test should check that PlainPath returns an existing, readable file for a vault item and returns its input unchanged for an ordinary path.